The Sert (category/bank) data methods build their SQL by gluing the incoming id or father id straight into the statement text. An empty, non-numeric or oddly formatted value can change the shape of the statement or break it. The lookup, update, insert and delete by id should pass these values to the database as parameters and behave as before for normal ids.

GetSertById, UpdateSert, InsertSert and DeleteSert each take a string (id, fid or sertid) and concatenate it unquoted into the SQL. The text then goes to db.GetTableOle or db.GetExecuteNonQueryOle with nothing else. The statement's meaning therefore depends on whatever characters the caller passes. A blank id gives broken syntax such as "where [id]=". The same pattern is being replaced across the other data classes, which already call GetTableOle and GetExecuteNonQueryOle with extra values after the SQL. So I use that same overload here instead of adding numeric checks or a new helper. Validating by hand would only cover the cases I think of. Passing the value lets the OLE DB provider convert it and report bad input itself.

OLE DB placeholders are positional "?" markers, so the order of values has to match the order of markers. In UpdateSert the name stays in the text through SqlText for now, so the id is the only marker and the only argument. InsertSert likewise binds only fatherid. Callers keep the same signatures and return values, so nothing upstream needs to change. The shared helper's handling of parameter types is worth a quick look. Tests should show four things: a lookup by a real id returns that row, an update or delete reports one affected row, an insert stores the right fatherid, and an id with stray characters changes no other rows.